The DWG style dialog builds the paths to its resources, the WinGDI_3.03_9.txv graphics module and the text.dwg and Dim.dwg sample drawings, by gluing a hard-coded backslash onto the executable's folder. That ties the code to Windows separator conventions and breaks when the folder string already ends in a separator, for example at a drive root. I want these paths built in a separator-agnostic way so the module and sample drawings always resolve correctly from the application folder. The file names themselves must stay exactly as they are.

Right now every place that needs a shipped resource does the same thing. It takes Path.GetDirectoryName(Application.ExecutablePath) and concatenates a literal such as "\\WinGDI_3.03_9.txv", "\\text.dwg" or "\\Dim.dwg". The GS module is loaded three times this way, in the preview setup at around line 481, in the text-style preview and in the dim-style preview. The two sample databases are read the same way in the text-style initialisation and in InitialDimStyleDatabase.

The problem is the hand-built separator. If GetDirectoryName returns a root such as "C:\", the result has a doubled backslash. The code also assumes backslash is the separator everywhere. Path.Combine handles both cases: it inserts a separator only when one is needed and uses the platform's separator. It is the obvious tool, and it is already available through System.IO, which this file uses for Path. I'm not pulling the base directory into a shared helper or field here. The change stays minimal and each call site keeps its current shape, but the repetition is worth noting for later.

The file names must not change. The comment near the first load says the module is loaded by that exact name and the shipped file has to match, so I only alter how the folder and name are joined. Path.Combine throws on null, and GetDirectoryName could in principle return null. In practice the executable path always has a directory, and the old concatenation would have produced a bogus relative path in that case anyway, so the behaviour is no worse. Other files in the project probably use the same concatenation pattern and should get the same treatment. They still need a look.

A test should check that the combined path for each resource points at the same file as before when the app runs from a normal folder. It should also check that no doubled separator appears when the base directory ends in one. Loading the module and reading both DWGs should still succeed with the files next to the executable.